The controller code has comments that cite internal tracker IDs such as "ASR-2622", "ASR-4305" and "ASR-1472" next to filtering and privilege checks. These references mean nothing to readers outside that tracker. The comments should describe the code on their own terms, and behaviour should stay exactly as it is.

In this controller, three comments point at tracker IDs. One sits on the FilterEmptyURL summary, which says it filters products without a download URL for client apps. One trails the check that requires IsMelnotroAdmin when version.MelnotroUpdate == 1. One trails the check that throws OwnerUserPrivilegesRequired unless the user owns the product or is a Melnotro admin. The IDs add noise and will go stale. The conditions already say what they check, so the trailing IDs can simply go. The descriptive text on FilterEmptyURL is worth keeping, and only its leading "ASR-2622" gets dropped.

I could rewrite the trailing comments into prose, but the conditions read clearly enough without that. Nothing in the logic, the exceptions or the messages changes, so no new test is needed. Existing tests should pass unchanged. The same clean-up belongs in the state-transition model, where a "(TRANS-626)" reference gets removed and the explanation around it stays. Other files may hold more IDs and still need a search.